Several spots in the crash-log symbolicate tool and its Mach-O reader carry casts that add nothing: the section-count loop bound, the elapsed-time message, the library export loop and the section bounds check in GetSectionData. The export loop also has a comment warning about an InvalidCastException that probably cannot happen. Please tidy these so the code says only what it needs to, without changing what the tool displays, logs or exports.

Today the segment tree loop compares an int index against a (long)-cast GetSectionCount(). The timing message casts ElapsedMilliseconds to float before dividing by 1000.0f, though a long divided by a float is already a float. The export handler casts each GetDYLIBAt(i) result to CFATW, with a comment saying any other type throws and nothing is exported. In GetSectionData, GetOffset() is cast to ulong before being added to GetSize() and compared with (ulong)_size. My reading is that GetDYLIBAt probably already returns CFATW and GetOffset an unsigned type, so these casts are noise and the comment describes a failure that cannot occur. I still need to check those return types before removing anything.

I'm dropping the casts rather than adding helpers or rewriting the loops, because the goal is unchanged behaviour. There are edge cases. The int-to-count comparison must still compile, since C# rejects int against ulong, so GetSectionCount has to be int, uint or long. If GetOffset is uint and GetSize is ulong, the sum still widens to ulong, so the bounds check and the null return for out-of-range sections stay the same. I keep the (ulong)_size cast. Tests should pin these down: GetSectionData still returns null for a missing section, a zero offset, or offset plus size past _size. The segment tree lists the same sections. The timing line keeps its format. Export receives every library in order.